Two things go wrong around game over and ads. If a player turns music off in the pause menu at game over and then restarts, the background music starts playing again anyway. After a rewarded video ends, the "waiting" overlay stays on screen. A skipped video also leaves the game stuck paused. Players should keep the music setting they chose, and the screen should return to normal once an ad finishes.

`RevertConstCurrentMusic` restarts `MainBack` whenever it is in the const source map. It never checks `m_Music`, so a restart probably undoes the player's choice to turn music off. `MainBack` is the music track, so I will gate its restart on `m_Music == 1`. Stopping the music again somewhere in the restart path would also work, but keeping the condition at the one place that starts the track is simpler.

On the ad side, `ShowVideo` shows `m_CallbackUI` and sets `m_isPause`. Only the no-ad branch of the playable lambda undoes that. `OnAdFinished` never hides the overlay. Its skipped branch only shows a tip, so the game stays paused. I will hide the overlay at the top of `OnAdFinished` for both outcomes. A completed view keeps the pause until the player confirms the OK dialog, because `AdsAssistPanel` runs then. A skipped view clears `m_isPause` at once. The Unity Ads Failed and Skipped cases in `HandleShowResult` need the same pause clear.

The playable handler is an anonymous lambda added on every press, so it stacks and cannot be unsubscribed. I will make it a named method and unsubscribe it before subscribing, as `OnAdFinished` already does. The share Fail branch also leaves the overlay up and needs the same hiding.

The tests should pin down three cases. In the game-over test: enter pause, press music, exit pause and restart, then assert `MainBack` is not playing. After a completed video, neither Watch nor `CallbackUI` is shown. After a skipped video, `CallbackUI` is hidden and `m_isPause` is false.